When a chosen file is missing, the error dialog still looks up its text by an old message key, Msg_DoNotExistsFilePath. Message keys elsewhere are moving to the newer Mes_-style names. This dialog should resolve under the current naming, so the missing-file error keeps showing the right text.

After the open-file dialog returns, the code checks File.Exists on ofd.FileName. If the file is gone, it shows an error MessageDialog and returns CommandResult.Failed, so the user can try again next time. The message text comes from System.LM.GetResource(System.LM.Message.Msg_DoNotExistsFilePath). That name does not follow the Mes_ convention the rest of the codebase is moving to: other dialogs are switching UriNotAvailable to Mes_LinkError and Mes_FailedSaveProcessing to Mes_ErrorSave. Once the old entry goes away, this line probably breaks or shows the wrong text.

The fix is to point this call at the existing Mes_PathNotFound resource and keep everything else as it is: the Error caption, the OK button, and the Failed return. I still need to confirm that Mes_PathNotFound exists in every language resource with wording that fits a missing file. I also need to search for other uses of Msg_DoNotExistsFilePath. A test should select a path that no longer exists and check two things: the dialog shows the Mes_PathNotFound text, and the command returns Failed.